The worker cannot open its SQLite database when it runs on Mono/Linux. The database path is built with a hard-coded backslash, the session factory asks for the Windows-oriented SQLite driver, and configuration expects the Castle proxy factory. The worker needs to start and reach its App_Data database on Mono, so that it can be tested end to end there as well as on Windows.

NHibernateHelper builds the path to the database from the directory of the executing assembly plus the literal "App_Data\\TalberenWorkerDB.db". On Mono under Linux the backslash is not a separator, so SQLite would probably create a file whose name contains a backslash, in the assembly directory. I will pass "App_Data" and the file name as separate arguments to Path.Combine so the platform separator is used. The connection string stays as it is. New=True still lets SQLite create the file when it is missing.

The driver is NHibernate.Driver.SQLite20Driver, which probably loads System.Data.SQLite, and that library is not usable on Mono. I will point db.Driver at BrineRio.DataAccess.Repositories.MonoSqliteDriver instead. That type has to exist in that namespace and be referenced by this project, which I still need to confirm. I am also dropping the Proxy(...) call that selects NHibernate.ByteCode.Castle.ProxyFactoryFactory. Probably the NHibernate version in use supplies its own proxy factory, but the package references need a look so the ByteCode.Castle dependency can go. The mappings are still loaded with AddAssembly("BrineRio.Worker"), so the assembly name must not change. A test should run WorkerManager.Start, which calls NHibernateHelper.Initialize, and then store and read back a response, to show the database is created under App_Data and is usable without locking.